Message channels in the game code are identified by bare integers passed to EG_MessagesController: 1 for shooting, 20 and 21 for character hits, 23 for the explosive modifier, 150 for empty hit effects, plus others such as 42, 54, 120 and 180 in other components. Publishers and observers can only be matched by remembering these numbers, and one wrong digit silently disconnects a handler. I want every post, add-observer and remove-observer call to refer to its channel by a readable name from one shared place, with each channel's numeric value unchanged, so that existing routing keeps working.

In this bullet-handling class, the setup code registers OnShootInfoReceived on channel 1 and OnExplosiveModifierReceived on channel 23 after the ammo pools are cloned. The teardown code removes both with the same literals. When a bullet hits something hitable, the code posts EG_MessageHitCharacters on 21 and EG_MessageHitModifierCharacters on 20. The choice depends on whether a modifier is present and whether the damage is nonzero. Area hits follow the same pattern. A miss posts EG_MessageHitFX on 150. Each number carries meaning only through the generic message type beside it.

The danger lies in the pairing. The hit-receiving component has a comment warning that 21 and 20 in IStart must match IStop, IReset and IDestroy, or the handler stays registered. That warning exists because nothing ties those numbers together. A typo compiles fine and leaves a handler either subscribed forever or never called. Named members of GameEnums.MessageTypes, cast to int at each call site, make the intent readable and easy to search for. A misspelled name will not compile at all.

Another option is to give the controller an enum-typed overload. I'm keeping the int signature and casting at each call site instead. That touches only callers, and the controller is generic and probably shared beyond these components, so I'd rather not change its API in the same pass. I could also put named constants inside each class, but that would scatter the definitions again. One enum next to the existing GameEnums types such as GroupTypes and BulletNameType gives a single place to look.

The one real risk is a value mismatch. Each enum member must carry exactly the number it replaces. Shoot is 1, HitCharacterWithModifierReceived is 20, HitCharacterReceived is 21, ExplosiveModifier is 23, RemoveEnemy is 42, RemoveEnemyFromScene is 54, ExplosionsGroupFX is 120, HitFX is 150 and DeathFX is 180. If any member is defined with a different value, a poster and an observer that were migrated separately could end up on different channels.

I'm leaving the literal 152 passed to messageEmptyHitFX.SetData alone. It is an argument to the message, not a channel id, so it stays as is. The migration has to cover every caller in the same pass. That includes the shooting components that post Shoot, the hit receiver's add and remove calls, and the barrel and mine death components. Any module still using raw 21 would keep working numerically, but it would undo the point of the change. After this I should search the project for remaining literal ids passed to Post, AddObserver and RemoveObserver, and check that nothing else observes 150, 120 or 180 under a different meaning.

A test should assert the underlying integer of each MessageTypes member against the old literals. That pins the wire values so a reordering of the enum fails loudly. A behavioural check would fire a bullet at a hitable character with and without a modifier, and assert that the receiver's OnHitReceived and OnHitWithModifier are invoked. It would also confirm that after IStop or IReset no further calls arrive.